The predicates in DelegateCache, and several other spots that use the same static accessors, read game data through holders with meaningless names like Sentinel121, SharedInstanceHolder0262, Registry24, SharedHolder108, Sentinel098, SharedHolder126 and Registry98. The doc comments repeat these names. Nobody can tell from a line like IsClubSizeAboveLimit or IsTransferWithinWindow what is being read, so these checks are hard to review or trust. Each accessor should carry a name that says what it reads, in code and in comments, across the project. Every predicate must behave exactly as it does now.

Most predicates in DelegateCache follow the same pattern. It reads one value from a game object through a static holder, then compares it with an entry from ConstantTable. IsStaffNotInActiveState passes the staff to Sentinel121 and checks the result against BaseObjectHolder.Value. IsClubSizeAboveLimit and IsClubLevelWithinRange take the length of the array SharedInstanceHolder0262 returns for a club. IsPlayerFlagged and IsPlayerFlaggedAlternate both return Registry24's bool. IsTransferWithinWindow compares SharedHolder108's value with entry 117599. The region, currency and language checks read ids through Sentinel098, SharedHolder126 and Registry98. The logic itself is readable. The holder names are what make it opaque, and the summaries quote the same names.

From how each holder is used, I can work out what it most likely reads. Sentinel121 takes a Staff, and its result is fed to RecordValidityCheck and, in IsClubStaff, to a further club lookup, so it is probably the contract of a staff member or player. I'll call it ContractOfStaffOrPlayer, and the lookup that gets the club from it becomes ClubOfTeamOrContract. SharedInstanceHolder0262 hands back something TeamArrayLengthHelper measures, so it becomes TeamsOfClubOrNation. Registry24 is a plain bool check on a player and gates a pair of tabs elsewhere, so PlayerValidCheck fits. SharedHolder108 yields a number from a TransferInfo that is compared against a threshold, so TransferFeeReader. The three id readers become LocalRegionIdReader, CurrencyIdReader and LanguageIdReader. These meanings are still partly inference, which is why the names describe shape and input rather than overclaiming.

I'm renaming the holders themselves rather than wrapping them in descriptive helper methods inside DelegateCache. The same holders are used well beyond this class. The Matches* predicates call Sentinel098.GetId, SharedHolder126.GetId and Registry98.GetId. IsClubStaff calls Sentinel121.Get. The player tab setup calls Registry24.Invoke. Wrappers would leave two names for one thing and leave every other call site just as cryptic. A holder exposes different members at different sites, such as Invoke, Get and GetId. Renaming the type keeps all of those members intact, so call sites change only in the type name. While I'm in these files, I'll give the same treatment to neighbouring holders with unclear names: SharedHolder34 and ProgressHolder119 in the player tabs, and SharedHolder056 and Sentinel097 in StaffFilterPopup.

Behaviour must not move at all. I'll leave every ConstantTable key, comparison operator, uint cast and conditional branch exactly as it is. That includes the null short-circuit in IsClubLevelWithinRange, where a null array skips GetLength and the result is whether entry 117591 is nonzero. It also includes the two identical player-flag predicates. Method names such as IsClubLevelWithinRange stay as they are in this pass, even where they read oddly against what the body checks. Renaming public-facing predicates is a separate concern from naming the accessors.

The doc comments need updating in the same pass. They currently say "Sentinel121's result", "the array that SharedInstanceHolder0262 returns", "If SharedHolder108 gives a value", and similar phrases in the tab code and the StaffFilterPopup header. Stale names in prose would undo the point of the rename. A project-wide search for each old identifier afterwards should turn up nothing, and the build will catch any call site I miss.

A test should pin down that the predicates give the same answers as before. For IsTransferWithinWindow, a transfer value at or below entry 117599 should be decided by entry 117607 alone. For IsClubLevelWithinRange, a null team array should be decided by entry 117591. For IsStaffNotInActiveState, a contract equal to BaseObjectHolder.Value should be decided by entry 117559. The Matches* offset checks should still compare ids plus their own lookup key.